The 5498-ESA form classes are hard to read. Their page-filling code uses terse names such as `f`, `p`, `newp` and `fieldset`. These names hide what each value actually is: a form record, one form's field list, a page under construction, a single field. `ExtractOperableItems` also keeps a temporary variable it does not need. Please clean this up in this file and the sibling form classes that share the same code, so the next person can follow the paging logic. The printed output must not change in any way: the same pages, the same field names and the same order.

Today `ExtractOperableItems` filters the incoming objects to those assignable to `I_5498_ESA`, casts them, and stores the list in `res` only to return it on the next line. The two methods that build field data loop over items, cast each to `_5498_ESA` into `f`, and add `f.ToFieldData()`. `FillFormsData` walks `data` with `p`, builds `newp`, and iterates `fieldset` even though each element is a single `FieldData` that gets cloned. None of this is wrong, but the names work against the comments. The comments talk about forms, pages and fields, while the code says `p` and `newp`.

The plan is purely a renaming. `f` becomes `record`, the outer loop variable in `FillFormsData` becomes `form`, `newp` becomes `newPage`, and `fieldset` becomes `field`. I am keeping `newfield` as it is, because it already reads well. In `ExtractOperableItems` I return the LINQ expression directly. I considered pulling the duplicated cast-and-collect loop into a shared helper, since the same block appears twice here and again in every sibling class. But that changes structure across several files at once. A rename-only pass is much easier to review as behaviour-neutral, so I am staying with that.

Scope matters here. `form` is already the loop variable over `items` in the calling methods, but `FillFormsData` is a separate method, so reusing the name there creates no shadowing. Inside `FillFormsData`, `field` must not clash with anything in scope; it does not. The odd loop condition `!(formsOnPage > numberOfFormsPerPage)` stays exactly as written. So does the reset of `formsOnPage` to 0 followed by the increment, and so does the final `newPage.Count > 0` check. The existing comments note that this class runs with a page size of zero. In that case the same-recipient branch adds no fields per form, and the other branch flushes a page after every form with suffix 1. The rename must leave that behaviour untouched. Whether it is intended deserves a separate look. The `as _5498_ESA` cast can still yield null for an item that implements the interface but is a different type. That is unchanged too and probably worth checking elsewhere.

The same block exists in the sibling form classes, whose comments differ slightly. I am applying the identical renames to each so they stay parallel. Then I will check each file to confirm no stray `newp` or `p` remains and that it compiles.

A test should pin the output of `FillFormsData` for both values of `sameRecipientPerPage`. It should cover a page size of zero and a positive one, with a few forms whose fields include `#` names. It should assert the number of pages, the order of fields, and the exact suffixed names. It should also assert that the source `FieldData` names are not modified, since the code relies on cloning. Running that before and after the rename shows the cleanup is neutral.